The card-draw strategy hints ask whether this particular card's server needs draw, rather than whether the player needs draw overall. They should follow the same game-wide draw check as the rest of the AI, so the hints build and behave consistently.

Two hints currently go through IsCardDrawNeededByServer, passing data.GameState and data.ThisCard. One returns weight 3 when draw is needed or the server is a remote with ICE. The other, TriggerWhenCardDrawNeeded, passes priority unless draw is needed. This code is being brought in line with the AI's helpers and enums (RunState.None, TurnState.None, CardType.None, renamed parameters), and the per-card variant probably no longer matches what those helpers expose. So I am switching both call sites to IsCardDrawNeeded(data.GameState). I am not rebuilding a per-card check locally.

The remote-with-ICE branch keeps its null check and is unchanged, so a missing server still leaves the weight at 0 unless draw is needed. The draw condition no longer depends on ThisCard. I still need to check whether other callers of the old helper exist. A test should pin down weight 3 versus the fallback, and pass versus act, driven only by game state.